The animation tests have a gap. The timed-step test only shows that a `playani` step stays closed while a UI panel is up. It never shows that the same step opens its target once the panel is gone, so it would still pass if the step never fired at all. The test should cover both halves. The flash test also has a leftover manager setup that does nothing for it.

Right now `ATimedStepDoesNotOpenWhileAPanelCoversTheScene` sets `PanelManager.isUiShow` to true. It makes a `playani` with time 1 and the door in its open list, runs for 1.5 seconds, and checks that the door is still inactive. On its own, that result can't tell a correct panel guard apart from a step that is simply broken. I'll keep the `playani` reference from `Make`, clear `isUiShow`, and toggle the object inactive then active again. That should restart its timer, probably through its enable handling, though I still need to confirm how `playani` begins its countdown. Then I run another 1.5 seconds and assert the door is active. The name changes to `ATimedStepOpensOnlyWhenNoPanelCoversTheScene` to match.

Putting both phases in one test pins down the gate's behaviour on both sides with the same object. I chose that over a second test that never turns the panel on. The `GameManager.GetInstance()` call in the flash test looks unnecessary for fading an `Image`, so I'm dropping it. If the test then breaks, that shows a hidden dependency.